Toji's targeting and dash tests miss behaviours that players notice. A dash started with no movement input goes straight ahead instead of where the player is aiming. Skills that seek the nearest enemy should pass over one hidden behind level geometry, even if it is closer and nearer the aim. The sound tests only count samples and cannot tell which sound played, so a hit could play katana-air instead of katana-contact unnoticed. The tests should pin down the aimed standing dash, line-of-sight targeting, and the exact sound kind played on contact.

Today the standing-dash check leaves `moveVector` at zero and expects a velocity of (0, 0, 49), straight along z, whatever the aim. I want the dash to follow the aim when there is no move input. So I set `aimDirection` to (-1, 0, 0) and expect (-49, 0, 0). The speed stays 49 and only the direction changes. With the old expectation, a dash that ignored aim would still pass.

For the chaining test, `next` sits at (2, 7, 14). I add an enemy at (-1, 6, 9), closer to Toji and closer to the aim line, and a block at (-1.4, 6, 5) sized (2, 4, 1) between Toji at (0, 6, 0) and it. The test's existing assertions about reaching `next` then hold only if targeting rejects enemies that world geometry hides. The dive test elsewhere gets the same kind of hidden target, so both skills probably share this rule. In the combo test, I replace the check that `damage.Count` is 3 with a check that the enemy's health is unchanged. That states directly that the second finisher hit nothing. A count is more fragile if other damage is recorded.

The sound check measures samples as `2 * Game.ToneLength`. Every placeholder wave has the same length, so the sample count cannot identify the sound. `Game` now writes each kind's tone with its own length, and `ToneLength` takes the kind. In the remote-victim test, two `TakeDamage` calls from the remote fighter are meant to yield `2 * ToneLength(4)`, which is katana-contact's length. A note says the samples are katana-contact's, not katana-air's. The mixer test's calls need the same change, with kind 4 for the panned tone and kind 0 for the voice-limit checks.